The two music fade loops compute a value called changeVolumePerSecond, but it is not a per-second rate. It is the total amount the volume has moved from its starting point at the current moment of the fade. The misleading name makes the fade math look wrong to anyone reading it. Rename it so it says what it holds, without changing how the fades behave.

In both loops, the value is computed each frame as the elapsed fraction (elapsedTime / FADE_TIME_SECONDS) times a full span. In the first loop that span is desiredVolume. In the second it is Mathf.Abs(cachedVolume - desiredVolume). The value is then passed as maxDelta to Mathf.MoveTowards, always from a fixed start: desiredVolume toward 0, or cachedVolume toward desiredVolume. It is not multiplied by Time.deltaTime, and the result is not carried over from frame to frame. So it is an absolute offset from the start, not a rate. The existing comment already describes it that way, with target 0.6 at half the fade giving 0.3. Calling it "per second" invites someone to "fix" it by scaling it by deltaTime, which would break the fade.

I could instead rewrite the loops to step from musicSource.volume by a real per-second rate. That would change how the fade behaves, especially when MusicVolume changes partway through, and that is not what I'm after. So I'm only renaming the local to volumeChange in both coroutines. It is local to each loop, so nothing else has to change. A test that checks the volume at the start, halfway point and end of each fade should pass unchanged.